Across the routing code, the short name `Contact` resolves inconsistently, and in some files it is ambiguous. In the open-media routing handler, the `Contact` alias sits among the file-level usings. The handler should always bind `Contact` unambiguously to the Elasticsearch contact model, so the build does not depend on which namespaces are in scope.

Today this file declares `using Contact=Elderix.Routing.Common.Elasticsearch.Contact;` at file level, next to the other aliases. Its namespace, `jaltaRen.Routing.Multimedia.MediaProviders`, is nested under `jaltaRen`, and several `jaltaRen.*` and `Elderix.*` namespaces are imported. A `Contact` type declared in an enclosing or imported namespace could probably compete with the alias, or an `Elderix` name under `jaltaRen` could shadow the root `Elderix`. I still need to check exactly which of these causes the ambiguity. Moving the alias inside the namespace block makes it bind ahead of anything in the enclosing namespaces. Prefixing it with `global::` makes sure `Elderix` means the root namespace and not a nested one.

I considered fully qualifying every `Contact` reference in the handler. An alias inside the namespace is smaller and matches the in-namespace `global::` alias style that another MediaProviders file is getting. The other file-level aliases, such as `FailedRouteReason` and `FolderNames`, stay where they are. A clean build is the real check that `Contact` now resolves to the Elasticsearch model.